The Android code is littered with casts to View on objects that are already views, such as the RecyclerView parent in the item decoration and the web view. These casts add noise and obscure intent. Clean them up so the code reads directly, with no change in behaviour.

In the indicator decoration's drawing code, the horizontal start is computed from ((View)parent).Width and the vertical position from ((View)parent).Height. Here parent is the RecyclerView that is handed in, and the same method already calls parent.GetLayoutManager() with no cast. RecyclerView derives from View, so Width and Height are reachable directly. The cast is an upcast that cannot fail and does nothing at runtime. Dropping it leaves the centering arithmetic unchanged, for example 168 px of indicators in a 1080 px list still starting at 456 px.

I will not touch the LinearLayoutManager cast. That one is a real downcast, and the nearby comment about other layout managers throwing depends on it. The same cleanup goes into the web view code, which sets ScrollbarFadingEnabled and ScrollBarFadeDuration and calls ScrollTo. Other redundant casts elsewhere still need a look. There is no behaviour to test, so a clean build and an unchanged rendering of the indicators are enough.